The test that checks the New button resets the board is flaky. It clicks one cell on a fresh board and waits, assuming the clock is now running. When that first click hits a mine, the game is already over, the clock never starts, and the "time is not 00:00" check fails at random. Both clock-related tests need a reliable way to start a game with the clock running.

Right now `NewStartsAFreshBoard` creates a `Plugin`, clicks "b00", sleeps 1100 ms, plays until lost, and asserts that "txttime" is not "00:00". Nothing confirms that first click was safe. If "b00" is a mine, the game ends at once, the clock probably never starts, and the assertion fails only sometimes. `ClockRunsAfterTheFirstSafeClick` already guards against this with a retry loop, but it clicks "b00" on every new board and also checks `Cell(plugin, 0, 0) == ""`. That check is an unclear signal of "nothing revealed" and may not be needed.

I'll move this setup into one shared helper that both tests call. It clicks "btnnew" and then a cell, and tries again on a new board while `Lost` is true. On each attempt it uses the next cell, "b" + n / 10 + n % 10, for up to 100 tries. Stepping through cells means a repeat try is not bound to the same square. The helper then sleeps over a second and returns the plugin, so neither test repeats that wait. The first attempt always runs because of the `n == 0` condition. If all 100 attempts hit a mine, the helper still returns, and the assertions that follow will fail loudly. Those assertions stay as they are: a running clock matches `^\d\d:\d\d$`, and after a loss the time is not "00:00".